The .NET Framework 4 prerequisite check in the dorvodex.exe runner still reads the registry through the old RegistryReader.GetIntValue helper. Registry reads are moving to a shared reader, and this check has to move with them so that it keeps reporting the framework's Install value as before.

Today the prerequisite check calls RegistryReader.GetIntValue with Registry.LocalMachine, the NDP v4 Full key and the "Install" value name, then compares the result to 1. The other files being changed probably retire or move that helper. The replacement reader lives under the yx namespace and is reached as sv.RegistryReader.ReadInt. The name sv is unclear to me. I am keeping the arguments and their order exactly as they are, so the key path and value name do not change.

Before switching, I still need to check that ReadInt returns an int and treats a missing key or missing value the same way GetIntValue did. That matters because the comment says the check must hold no matter which runtime hosts the process. I also need to add the yx using directive. A test should cover three cases: Install = 1 passes, a missing value fails, and a zero value fails.